Colour usage is tracked incorrectly for plating yarn carrier table items. When one of the eight colour slots (ycColor1Key through ycColor8Key) is set, the usage is recorded against the yarn carrier table instead of the colour table. The colour table therefore probably does not know which colours plating yarn carriers depend on, and the yarn carrier bookkeeping picks up entries that are not yarn carriers. Each colour slot should count as a use of the referenced colour, and the use should move correctly when the key changes. Colour-in-use checks and cleanup rely on these counts being right.

Each of the eight colour key setters on the plating yarn carrier item works the same way. It returns early when the key is unchanged. Otherwise it records a transaction task with the old and new key, then calls UpdateTableUsed(oldKey, newKey, kind, this), assigns the field, marks the parent modified and fires the change event. The comment on the first setter says the ordering matters: UpdateTableUsed moves the usage from the old key to the new one, so it has to run while the field still holds the old key. That part is correct, and I am leaving the ordering as it is.

The fault is the kind argument. All eight setters pass TableKind.YarnCarrier, but the keys they carry are colour keys. Whatever UpdateTableUsed does with the kind, it will look for the key in the wrong table. The colour actually referenced probably never gets marked as used, and a yarn carrier entry whose key happens to match may get counted or released by mistake. Copy-paste is the likely cause, since the property lives on a yarn carrier item.

The same mistake shows up in other places that reference colours. The shape fill options pass SpecialColor for the border and fill colour keys, both in their setters and in UpdateUsedInformationAfterLoad. The multi-system yarn carrier item passes YarnCarriers in its setters. Its collection passes YarnColor in Add and Remove. I want every colour reference to report under TableKind.Color, so that one table kind owns all colour usage. Then a colour's usage count covers every referrer, whichever kind of item holds the reference.

I could leave the call sites alone and have UpdateTableUsed treat YarnCarrier specially for these properties. I am not doing that. The kind argument is meant to name the table the key belongs to, and genuine yarn carrier references do pass YarnCarrier. Reinterpreting it would break those callers and hide the error. Correcting the argument at each call site keeps the meaning plain.

Some of this still needs checking. The multi-system collection registers usage in Add and releases it in Remove. If the plating yarn carrier collection has similar Add, Remove or after-load passes, they probably need the same correction. If they don't, usage recorded by the setters would not match usage recorded on load or deletion, and counts would drift. I also need to confirm that the old kinds (YarnCarrier, YarnCarriers, YarnColor, SpecialColor) stay valid for their other callers and are not left unused. Undo and redo go through the transaction task and then, probably, back through these setters, so they should pick up the corrected kind without further work. Setting a key to Key16.Empty, or from empty to a key, has to release or add only one side. That depends on UpdateTableUsed handling empty keys, which the after-load code already relies on.

A test should do the following. Assign a colour key to ycColor1Key and check that the colour table reports it as used while the yarn carrier table shows no new use. Reassign it to a second colour and check that the first is released and the second counted. Clear it and check that nothing remains. Assigning the same key twice must not double-count, because the setter returns early. I would repeat these checks across a few of the eight slots, add an undo step to confirm the counts come back, and run a matching check for the shape border and fill colour keys.